URL decoding fails on characters outside the Basic Multilingual Plane. When a percent-encoded query or path contains a four-byte UTF-8 sequence, such as an emoji like %F0%9F%98%80, the decoder cannot represent the result and treats it as an error. The whole decoded value then comes back wrong or empty. Such input should decode to the correct surrogate pair, so that emoji and other supplementary characters in URLs survive a round trip just as BMP characters already do. The two URL-decoding code paths should behave the same way.

Right now the decode loop sees a char with the high bit set and hands it to UTF8Management. The helper reads the continuation bytes into a byte array and runs Encoding.UTF8's Decoder into a single-char buffer. It only succeeds when the input is fully consumed and exactly one char comes out; otherwise it returns a null char?. A four-byte sequence decodes to a high and a low surrogate, which is two UTF-16 chars. That cannot fit in one char, so valid supplementary characters are always rejected. That is the bug.

I considered returning both surrogates some other way, for example through a second out parameter. Returning a string is simpler. The helper returns null on error, and otherwise a string of one or two chars. The caller returns string.Empty on null, just as it does for the existing error path, then adds the chars to retVal and continues, skipping the single-char append that comes later in the loop. The output buffer grows to two chars. The success check requires two chars when the first one is a high surrogate and one char when it is not. Checking that bytesConverted equals decodageSize and that the decoder is exhausted still catches truncated or malformed sequences.

The sibling decoder with Utf8Management has the same single-char limit, so I'll change it in the same way to keep both paths consistent. Any other callers of these helpers probably need a look too. Tests should pin down a four-byte emoji decoding to the correct surrogate pair, two- and three-byte sequences still decoding, and truncated or invalid sequences still giving an empty string.